Incoming network messages are read with JSON settings that honour `$type` names. Today a received packet can name any loadable .NET type and the deserializer will create it. Only the game's own types, from the game model and the network classes, should be accepted. Any other named type should make deserialization fail with a clear error, so a peer cannot make the game build unrelated objects.

`JsonSettings` uses `TypeNameHandling.Auto` and sets no serialization binder. Any `$type` in incoming JSON is therefore resolved through the default binder, which loads whatever assembly and type the text names. I can't switch `TypeNameHandling` off, because the polymorphic packets probably depend on `$type`. Instead I'll add a binder that derives from `DefaultSerializationBinder`. Writing is left alone, since `BindToName` is not overridden, and only `BindToType` gets stricter. I compare the assembly name with the assemblies that hold `GameModel.Drawing.Position` and `CommunicationInfo` before calling the base method, so no foreign assembly is loaded just to be rejected.

After resolving, I check again that the type comes from one of those two assemblies. I also check, recursively, that every generic argument is a game type. This means a generic type defined outside those assemblies is rejected even when its arguments are game types. That is probably fine under `Auto`, since declared collection types normally carry no `$type`, but round trips of existing packets should still be checked. A null result or a failed check throws `JsonSerializationException` with the type name. A test should assert that `{"$type":"System.Object, System.Private.CoreLib"}` read through `FromJson<object>` throws that exception, next to the existing edge round trip, which must still pass.